When a tile named "u" casts its ray to the right and misses, the stored hit and distance keep whatever an earlier frame found. A tile that has moved away can still look joined. A miss should read as "no neighbour" for that frame.

Right now the "u" branch writes HuR and DuR only inside the Physics.Raycast success path. On a miss, both keep the values from the last frame that hit something. MuR is set to the transform every frame regardless, so anything that reads these fields sees a fresh-looking record with an old hit. That stale data is why a tile that has moved away can still count as joined. The simplest fix is to reset both fields at the top of the branch, before the raycast. HuR becomes a default RaycastHit and DuR becomes Mathf.Infinity, so a miss leaves "nothing here" values. I could add a separate hit flag, but the comment on MuR already says readers cannot tell from MuR whether HuR is current. Clearing the hit and using an infinite distance lets any existing distance threshold fail on its own, without a new field.

Readers of HuR probably need a look. A default RaycastHit has a null collider and transform, so code that dereferences HuR.transform would now throw on a miss where it used to get an old object. The comments need updating to describe the reset. The other direction branches likely have the same stale-value pattern and should be checked. A test should hit a tile, then move it out of the ray. It should confirm that on the next frame DuR is infinite, HuR has no collider, and the pair no longer reads as joined.